In MainProfileViewModel, the flag passed by reference to every LoadRequestedData call while scanning selections is named `@lock`. The name suggests a synchronization lock, not a result of the load call, which misleads readers. Give it a name that says what it holds.

The method declares a local called `@lock`, initialised to false. The comment above it says it is passed by reference to every LoadRequestedData call and carries through all chunks and all selections. Inside the per-chunk loop it is the `out` argument of `service.LoadRequestedData(out @lock, dataRequest, null, false, -1)`. The `@` escape only exists because `lock` is a C# keyword. It reads like a synchronization object even though it is just a boolean the service writes. Going by the out parameter's meaning, I'm renaming it `loadNeeded`, which says what the value holds rather than borrowing a keyword.

This is a pure rename of a local, so behaviour stays the same. The declaration and every use within the method change together, and nothing outside the method can see the name. I still need to check the rest of the method for any other reads of the variable and update them. The comment about the flag stays accurate as written. No new test is needed. Existing tests of this refinement path should still pass, and the build confirms that no reference was missed.